The main form's fields are named for things they are not. The tab that holds left-pane controls is called a "home" tab. The buttons that start, step, pause and stop a run are called zoom and wrap buttons. The left and right editors, grids and object panels are called "adapters", "collections" and "states". The recent-files list, the help navigator and the saved docking layout have generic names. Anyone reading the form code is misled about what each member controls, and wiring changes are easy to get wrong. Rename these members after their real roles, with no change in behaviour.

The form's code reads as if it handled a word processor. It sets text on homeTab, editTab and viewTab. It labels zoomInButton, zoomOutButton, zoomResetButton and wrapButton. In the payload request handler it hands out primaryAdapter, primaryCollection and primaryState for the left side and the secondary ones for the right. What these members actually are is clear from how they are used. The tab picked for PageSide.Left next to GetLeftTarget is the left pane's tab. The objects paired with ApplicationState, ProcessTarget and ModuleTarget are the text editors, grid editors and object panels for each pane. The items read in the startup reopen logic are recent files. The bytes from SaveConfigToArray in CaptureConfig are the initial docking layout. The object that RegisterTipGroup is called on is a help navigator.

The cause is just naming. Each identifier describes something unrelated to the member it holds, so every reader has to map it back by hand. I am renaming each member after its role. I use left/right and not primary/secondary, because the session API already speaks in GetLeftTarget, GetRightTarget and PageSide.Left and Right. I am not adding wrapper properties or aliases that keep the old names alive. Two names for one control would keep the confusion and add indirection for no gain.

The change has to be purely mechanical. Every localizer key and StringTable lookup argument stays exactly as it is, including the odd pairing where scriptTab gets "UI_PRINTERVIEW". I am not judging that pairing here. The order of operations in RestoreConfig stays intact: load the layout, then hide both panels. So does the order in the localization routine where the QWhale captions are set before each editor's DefaultMenu is disposed and nulled. The existing comments depend on those orders. UpdateToolbarState keeps the same read-only logic for Running and Starting, only on the renamed grid editors and object panels.

The field declarations and InitializeComponent in the designer part have to move in lockstep. That covers the tabs, the start/step/pause/stop buttons, the two ParserHelper members that become leftTargetComboBox and rightTargetComboBox, the button spec, and outputEditor for the FindReplaceEditor. So do the page-switching code that adds the editors to secondWorkspacePage and thirdWorkspacePage, and any event handlers hooked up against these fields. I still need a look at whether designer-set Name strings or the .resx resources refer to the old identifiers. Resource lookups keyed by member name would silently fall back if they drift, so those have to be renamed consistently too.

One edge case: the pairs that were swapped or reused in meaning need care. selectButton and clearButton both become word-wrap buttons, one per side. openFileButton and indentButton become the left and right header-row buttons. If I mix up which is left and which is right, the code still compiles but behaves wrongly. I am following the surrounding groups carefully so each one lands on the side its group belongs to.

For verification, a clean build catches any missed reference in the partial classes. Beyond that, a check should pin down a few things. The payload handler returns the left text, grid and object controls for PageSide.Left and the right ones for PageSide.Right. The ribbon tab captions and the start/step/pause/stop labels come out with the same resolved strings as before. RestoreConfig still leaves both panels hidden after loading the captured layout. Reopening the last file at startup still reads the first recent-files entry.